When an HTML export is cancelled partway through, reports that already finished are cleaned up, but the report being written at the moment of cancellation stays on disk as a truncated file. A cancelled export should leave none of its output files behind, including that partial one.

Right now the loop over plans calls WriteHtml first and only appends pl.OutPath to outputs once that call returns. When the token fires inside WriteHtml, the OperationCanceledException escapes before the path is recorded. The catch block deletes only what is in outputs, so the file currently being written survives half-finished. The simplest fix is to record the path before writing starts. The catch already wraps each File.Delete in a try/catch that swallows errors, so a path whose file was never created is harmless. I prefer this over a separate "current path" variable or a per-file try/catch around WriteHtml, because it keeps one cleanup path. I also need to update the comment on the catch.

One thing still needs a look: whether WriteHtml keeps the file handle open when it throws, since an open handle would make the delete fail silently. A test should cancel during the second report and assert that neither the first nor the second output file exists, and that OperationCanceledException still reaches the caller.